The tower tests check only that a shell tower eventually damages some enemy within its range. They do not cover the flame mortar at all. For the railgun and the other towers that fire at walkers on the road, the tests never confirm that the tower takes the first walker to come within range, or that it does so promptly, so a tower that ignores nearby walkers or fires late still passes.

The test should also cover the flame mortar's fire, which should reach all round it and not only ahead. For towers that target walkers, it should pin down that the first walker in range is the one hit and that it is hit within 2 s of entering.

Right now ShellTowerDamagesAnEnemyInItsRange builds a tower up its tree on base 0 and runs the endless battle. It records each unit's energy plus shield when first seen and stops once any unit has dropped below that. It then asserts only that the damaged unit lies within m_AttackMaxRange of the tower. That catches a tower that never fires or fires out of range. It misses a tower that ignores walkers until they are far along, and it misses one that hits a flyer when it should be hitting the road.

The flame mortar (333, through 311 and 312) needs its own row. Its fire trigger in the scene setup is becoming a sphere around the tower instead of a box reaching forward. A sphere takes its holder's largest scale, so the fire should cover the whole range in every direction. The test is the place to confirm that.

I'll add a walker flag to the theory. It is true for the railgun and the flame mortar and false for the mortar (411) and the air mine (523). The air mine homes in on flyers, so first-walker timing means nothing there. The mortar keeps only the old range check, since its shell arrives later. I'm moving the range lookup ahead of the RunUntil so the loop can use it. While registering units, I'll note the first UnitWalking whose distance from the tower is below range, along with the StageTime when that happens. When walker is true, the hit search considers only UnitWalking units. Without that filter, a flyer taking damage from something else could end the wait early.

There is an edge case with the path arrows. The walking one is a walking unit (UnitWalkingArrowUI) and could be caught as "first". Their scene setup now gives them no range, and another test checks that they are not treated as enemies at the portal. Whether Units() excludes them, or whether they could still land in the first slot, is something I still need to check. If they can be picked, the Assert.Same would fail spuriously. The walker-only filter on hit also keeps health changes on units other than walkers from mattering.

The new assertions for walker towers are that the first walker in range is the same object as the one hit, and that StageTime minus the entry time lies between 0 and 2 s. The range assertion still applies to every row. I'm also updating the comment above the theory to say what each row now checks, including the flame mortar's all-round fire.